Schematic SVG export has two drawing bugs. Text justified to the top (UpperLeft, UpperCenter, UpperRight) sits above its anchor instead of hanging below it, and bottom-justified text is flipped the other way. Pins with the plain Clock shape get no clock mark; only InvertedClock pins show it. Exported sheets should match the schematic: text placed on the correct side of its anchor, and a clock mark on every clock pin.

In the text justification switch, the Upper cases set verticalAlign to "text-after-edge" and the Lower cases set "text-before-edge". That is backwards. An upper-justified anchor marks the top of the text, so the glyphs should hang below it ("text-before-edge"), and lower-justified text should sit on the anchor ("text-after-edge"). I will swap the two values for all six cases and leave the horizontal alignments as they are. How the emitted y is derived from verticalAlign probably needs a look, because the test checks the baseline position. For the pin code, the clock-mark polyline is built inside the block that draws the inversion circle. A comment there already admits that block only runs for Inverted and InvertedClock, so a plain Clock pin never reaches it. I will close the circle block first and then run the existing Clock/InvertedClock check on its own. That gives InvertedClock both the circle and the mark, and Clock the mark alone, with the per-direction point math unchanged.

In the existing spooler test I am adding an UpperLeft text "TOP" and a Clock pin "CLK". The test asserts that the text's y is one font size below its location (10 pt, 136 mils, giving "3636"). It also asserts that a polyline exists containing the point "4750,3500", which proves the plain clock pin now gets its mark.